Inside the Integration.IFCImport code, references written as `Ifc.Base.IfcClasses...` can bind to the wrong namespace, probably because a namespace called `Ifc` is reachable under `Integration`. The build should always pick the external IFC class library, whatever namespaces exist nearby.

The using directives in this file sit inside `namespace Integration.IFCImport.Systems.ViewModel`. C# resolves names there by searching the enclosing namespaces first and only then the root. So `using Ifc.Base.IfcClasses;` and the fully qualified `Ifc.Base.IfcClasses.IfcObject` in the `ObservableCollection` that gathers pooled instances for a configuration both depend on no `Ifc` namespace existing along the `Integration...` chain. If one exists, lookup stops there, `Base.IfcClasses` is not found, and compilation fails. Prefixing `global::` anchors both references at the root namespace. Nothing changes at run time.

Renaming the clashing namespace or moving the usings outside the namespace block would also work. Both reach further than needed, and moving the usings would change how the relative `IFCImport.Systems...` usings resolve. A type alias would fix only `IfcObject`, not the namespace import. The same prefix is needed in the model class's `GetExistingComponentId` parameter. Every other `Ifc.Base` reference under `Integration` still needs a search. The compiler itself is the real check: a clean build proves the references resolve to the external library.